The shared `Constants` class in `reWASDCommon.Infrastructure` is declared as a full class in two separate files. Several members exist in both: the FeatureFlags and Google Analytics trace tags, the UAC and LED mutex and pipe names, and the calibration keys. The project cannot treat this as one type. I want a single logical `Constants` class in which every constant is defined exactly once. The names the helper and host rely on must keep their current string values.

Right now this file declares a non-partial `public static class Constants`. It holds composite trace tags such as `TraceWriteTagComposite`, `TraceWriteTagLEDService`, `TraceWriteFeatureFlags` and `TraceWriteGoogleAnalytics`, each built as a compile-time const by joining `Tags.TraceWriteTag` with a suffix. It also holds the mutex, pipe and calibration names and the LED timings and colours. Another file declares the same class in the same namespace. That file defines its own `TraceWriteFeatureFlags` and `TraceWriteGoogleAnalytics` with bare suffixes, plus an identical set of UAC/LED mutex and pipe names and calibration keys. Two full declarations of one type collide. I'll mark both declarations `partial` and give each constant a single owner. The trace tags live with the other part, so I'll drop them here. The mutex, pipe and calibration names stay here, so I'll delete the copies from the other file, after confirming the strings match so neither end of a pipe or mutex changes. One catch: the surviving trace tags lack the `Tags.TraceWriteTag` prefix, so trace output for those two changes. I also still need to check that the other part defines Composite, Controllers, LEDService and Apply, or those references break.

While I'm here, I'll drop the WPF usings (`System.Windows`, `System.Windows.Media`) and `JalraLia.NET.Common.Interfaces` and import `JalraLia.NET.Base.ColorStuff`. The default colours probably resolve to that colour type instead. I'll update the header comment to say the trace tags now sit in the other part. Separately, `LEDSettingsPerSlot` passes a named argument `deviceColorEnabled`, which must become `forceRecreate` to match the callee's parameter. A test should check that the solution builds, that each mutex and pipe name equals its old literal, and that the calibration key strings are unchanged.